The money calculation game no longer builds against the current shared authors' library. Its click handlers and fade handler still use event and fade-state names the library no longer defines. The game needs to compile again and keep working as before: the remove button, the check button and the keypad respond to clicks, and new banknote values appear while the screen is fully covered.

MoneyCalcGame checks `MouseEventType.CLICK` in three places: the remove-button lambda, the check-button lambda and `HandleKeyClick`. `OnFade` waits for `FadeState.DARK` before calling `GenerateBanknotesValues(level)`. The library's `FadeState` now has only `INVISIBLE`, `IN_TRANSITION` and `VISIBLE`, and the click value is now `MOUSE_CLICK`, so none of these references compile. I'm switching to the library's names rather than adding aliases, because the other games (EqualsSumGroupsGame, WaterStates, the cap6 games and the MathUtil keypad) are moving to the same names. The `_canClick` guards stay exactly as they are.

The fade mapping needs a careful look. `FadeInOut` reports `IN_TRANSITION` as each fade starts, `VISIBLE` once the cover is fully opaque, and `INVISIBLE` once the screen is clear. `DARK` meant the covered moment, so `VISIBLE` is the right match. Picking `INVISIBLE` would regenerate banknotes in plain sight. `HandleKeyClick` already casts `CurrentChildIndex` to int, so it probably needs no change. To verify, the project should compile. Each of the three click handlers should fire only on a click, and the remove and check buttons only when `_canClick` allows it. New banknote values should be generated once per fade, while the screen is covered, and not on either `IN_TRANSITION` report.